The main-ship screen that Lua opens cannot be fully driven from the C# side today. Lua needs to open the screen at a given navigation chapter and area, with an optional "show detail" argument. It also needs to swap in the ship model for a chapter, show or hide that ship, start the first-time tutorial move, and fit equipment onto the ship. When it leaves, it must tear the stage and ship down cleanly. The manager should offer these operations so the screen can be opened, updated and closed, and the Lua wrapper can call one entry point whether or not the detail flag is passed.

Right now MainShipMgr holds the stage, the ship and the weapon state (s_stage, s_ship, s_shipModel, s_weaponLoaded, s_showStage). It can already return weapons to the pool: the routine ending in s_usedWeapons.Clear() does that. What it lacks is a set of entry points that Lua reaches through MainShipUtils. I am folding the wrapper's two StartLoadStage overloads into one with showDetail defaulting to false, so the manager needs a single matching StartLoadStage(int, int, bool showDetail = false). For now that method sets s_showStage, asks BundleManager to load the stage bundle, and loads the chapter's ship. The comment says OnStageLoadEnd shows the loaded stage. showDetail is accepted but not used yet.

The ship model is keyed by chapter, so LoadSingleMainShip(chapter) hands the work to BundleManager.LoadSingleMainShip. The overloads that also take area or position exist so Lua can call them (StartLoadStage also uses the area one), and they pass just the chapter on. I prefer these thin forwards to keeping area and position state that nothing reads. SetShowSingeShip (the name is odd, but Lua calls it by that name) turns the ship on only while s_shipModel equals the requested chapter. That way a stale model stays hidden while the new one is loading.

Teardown has an order. RemoveOutMainShip first returns weapons to the pool through ClearWeaponToPool, then destroys the ship and resets s_shipModel to -1. DestroyStage calls it, destroys the stage only if one exists, and clears s_showStage. Each path guards against null, so calling DestroyStage twice, or before anything has loaded, does nothing. StartFTEMove returns early when there is no stage or no FTEShipyard under it. CreateWeaponNew does nothing until a ship exists and s_weaponLoaded is set, and only then gives the MainShipEquData to the MainShipEquipSocket. StartLoadWeapon requests the weapon bundle.

The BundleManager methods LoadMainShipStage, LoadSingleMainShip and LoadMainShipWeapon still need a look to confirm they exist and that their callbacks set s_stage, s_ship, s_shipModel and s_weaponLoaded. The XLua wrapper code probably has to be regenerated for the new default parameter. Tests should check that SetShowSingeShip hides a ship whose model does not match, that a double DestroyStage leaves everything null, that s_shipModel goes back to -1 after removal, and that CreateWeaponNew does nothing before the weapon bundle has loaded.